The helper that truncates imported intake values before display has a name, `bhp`, that says nothing about what it does. A sibling class in the same namespace has the same helper under another opaque name, `bdc`. Anyone reading the intake-loading code has to jump to the definition to learn it only truncates. Give the helper a clear, shared name without changing its behaviour.

The code currently fills IngestaEnergia from key 1 of the ingesta dictionary. It then fills IngestaActual for every macro and micro recommendation through `bhp`, which only wraps MathUtil.TruncarDecimal. The doc comment already says these values are truncated "with the same rule as AddIngesta". The name is the only problem. The parallel code in the other class calls its identical helper `bdc`, so the two places look unrelated even though they do the same thing. I'll rename both to TruncarIngesta so the intent reads at the call site and the two classes match.

I'm keeping two separate internal static helpers rather than merging them into one shared utility. Each is a one-liner over MathUtil, and merging would pull in a cross-class dependency that a pure rename doesn't need. Behaviour must not change. The TryGetValue-to-zero handling for missing keys stays as it is, and truncation is still the only transformation. Because the method is internal, I still need to search the assembly, and any InternalsVisibleTo test project, for other callers of `bhp` or `bdc`. Existing tests on imported intake values should pass unchanged. A check that a value like 12.987 comes out exactly as MathUtil.TruncarDecimal produces it, and that a missing key yields 0, would pin this down.